The Rx test panel hard-codes the rate and RSSI histogram sizes (20 and 6) in several places, and it hard-codes the testing-status strings "Idle" and "Rx Running" both where it sets the status and where the start/stop button reads it back. If any of these drift, for example a status label spelled differently in one panel, the button silently stops working or the histogram copy goes out of step with the device response. Each size and each status text should come from one shared definition, with no visible change in the GUI.

Today the Rx panel allocates rateAmount and ratePercentage with a literal 20 and rssiAmount and rssiPercentage with a literal 6. It does this twice: once at initialization and again each time a stats result arrives, where fresh arrays replace the fields. The copy loops that fill them from result.RxStats.RateHistogram and RssiHistogram also run to a bare 20 and 6. The start/stop click handler decides what to do by comparing GlobalReference.getTestingState() against the literal strings "Idle" and "Rx Running". The completion path and the start path set those states with the same literals through m_MainForm.updateTestingStatus.

The problem is duplication, not a current bug. The histogram sizes describe the shape of the device's Rx statistics response, so they belong with SlGetRxStatResponse_t rather than scattered through UI code. The status strings work as a small protocol between panels. One panel writes a state and another tests it with Equals. A typo in any one copy would quietly turn the Rx button into a no-op with no compiler help. The connection panel has the same pattern for "Idle", "Connected", "Disconnected", "Fetching Information..." and "-", so I'm moving those to GlobalReference constants at the same time.

For the sizes I'll use SlGetRxStatResponse_t.SL_WLAN_NUM_OF_RATE_INDEXES and SL_WLAN_SIZE_OF_RSSI_HISTOGRAM. They must hold exactly 20 and 6, because the rate boxes and the RSSI boxes on the form are fixed in number and the comments describe that mapping. I could size the arrays from RateHistogram.Length instead, but that ties the UI arrays to whatever one response happens to carry. A named constant on the response type keeps one source of truth that the struct definition can share. Whether the struct's own array declarations should use the same constants still needs a look.

One edge case is pinned down by an existing comment. The setup call indexes rateAmount by ratePercentage.Length and rssiAmount by rssiPercentage.Length, so each pair must have equal lengths. Allocating both members of a pair from the same constant guarantees that, which the two independent literals did not. Replacing the arrays on each update rather than overwriting them stays as it is, so earlier references still hold the old values. The divider logic is unchanged.

For the status strings I'll use GlobalReference.TESTING_STATUS_IDLE and TESTING_STATUS_RX_RUNNING, plus the connection and target-device constants used in the connect panel. Because getTestingState is compared with Equals, this only works if every writer uses the same constant. The connect panel sets the idle state after fetching details, so it has to switch too. I probably also need to check the Tx panel and anything else that calls updateTestingStatus or reads getTestingState. Any remaining literal "Idle" would now match only by coincidence of value. The constant values must keep the current text, because they are also what the status bar displays.

A test should check that the histogram constants equal 20 and 6 and that each rate and RSSI array pair has matching lengths after a stats update. It should also check that the status constants still read "Idle" and "Rx Running" as before. Behaviourally, clicking Start from idle should move the state to Rx running, clicking again should stop it, and finishing should return the state to idle so the button can start a new run.